The card-play code in CardBehaviour looks up its own component again through its GameObject whenever it needs the card's suit. It does this when checking whether a clicked card follows the led suit, when checking whether a spade may be played, and when recording the lead suit of a trick. This is noisy, hides the actual logic, and adds pointless lookups. The cleanup should keep the click and trick behaviour exactly as it is now.

Inside CardBehaviour, several places read `this.gameObject.GetComponent<CardBehaviour>().currentCardType`. That goes from the card to its GameObject and back to the same CardBehaviour instance, which is just `this`. The three places are the follow-suit check against `PlayerBehaviour.firstCard`, the spade check, and the assignment of `PlayerBehaviour.firstCard` when `checkCardList` is empty. Using the field `currentCardType` directly reads the same value without calling GetComponent. It also makes the suit rules easier to follow. One assumption matters: this only holds if each card GameObject carries a single CardBehaviour, which is probably true for cards.

I'm keeping the edit narrow. The long chains through `CallBreakManager.instanse.currentPlayers[0]` and `checkCardList[0]` refer to other objects, so those GetComponent calls are real and stay. Nearby files get the same treatment: drop the redundant `.gameObject` on something that is already a GameObject, `.ToString()` on a string, and `string.Empty +` concatenation. A test should confirm that clickability when following suit or trumping with spades, and the recorded lead suit, stay unchanged.